In the delegation list paging code, the loop variable over the returned data view is called `defaultView`. That name suggests the whole view rather than a single row, which makes the loop misleading to read. It should be renamed so it clearly names one row, with behaviour left unchanged.

The loop walks `Tables[0].DefaultView` from `GetDelegations`, and each item is a `DataRowView`. Yet the variable is called `defaultView`, so `defaultView.Row.Table.Rows.Count` reads as if it were about the view itself. I'll rename it to `row` and use that name in the count check and in the `GetDelegationResponse` call. This is purely a rename. The condition still checks the table's row count rather than the row, as the comment above it explains, and `rowCount` is still incremented only when a response is added. I'm not changing that check. Doing so would change behaviour, and this work is about readability only.

The same kind of unclear naming appears in other listing methods (`e1`, `serviceFacade`, `haml`, `i`). Those get matching renames so the list paths read alike. Nothing outside the loop body references the variable, so no callers are affected. A test isn't really needed beyond confirming that the existing paging tests still pass with the same responses and row counts.